In solution display mode, pressing "Lösen Start" on a puzzle without any guess cells correctly refuses to start, but the number option checkbox in the solving options stays disabled afterwards. It should stay usable so the user can keep changing options, and a test should guard this.

In btnLoesenStart_Click, when okLoesenStart is false and PruefeRateplätze() fails, the handler simply returns. Probably something earlier in the handler has already greyed out the solving options, for example through AktiviereALZ(false). That leaves chkBLoesungsOptionenZahl disabled even though no solve ever began. I still need to check exactly where it gets disabled. The fix I have in mind is to call AktiviereALZ(true) just before that early return. That seems better than moving the disabling below the check, because I would rather not reorder the rest of the start sequence.

The test loads the form with Hilfe.Laden(), checks rdBAnzeigeLoesung, and clicks start without placing any guess cells. It then asserts two things. StoppUhr must not be running, which shows the start was refused. chkBLoesungsOptionenZahl must be enabled, which shows the refusal left the options usable. I read both fields through Hilfe.Feld, in the same style as the neighbouring tests.